When the RecordBillTm app setting is missing or can't be parsed as a date/time, the bill-recording timer silently ends up with no handler and nothing is logged. Operators can't tell why billing records never run. The failure should be logged so misconfiguration is visible.

The setup code reads RecordBillTm from AppSettings, calls ToString on it and converts it with Convert.ToDateTime. Only after that does it attach the Elapsed handler to OperateTm. If the key is absent, the ToString call throws. If the value is not a valid date, the conversion throws. Either way the catch block holds only an empty statement, so the timer keeps running with nothing attached and no trace is left. The comment above the read says so explicitly.

The smallest fix is to record the exception in the catch through MyLog.Instance.ExceptionLog(ex.ToString()), probably the same logger used elsewhere. The full text keeps the exception type, which tells a missing key apart from a bad format. I'm deliberately not changing behaviour: the timer still gets no handler on failure. Adding a default time or rethrowing would be separate decisions. The comment needs updating to say the failure is logged. A test should remove or corrupt RecordBillTm and check that an exception log entry is written and no handler runs.